When the application is deployed under a virtual directory such as /Insurance/ instead of the site root, it stops finding its connection string. Sign-in, the insurers screen, certificate lookups and saving an associate all break there. It should behave exactly as it does at the root, because that is how it is often hosted.

Every screen test so far calls the site at its root, so nothing checks a virtual-path deployment. The failure there probably comes from how the data layer locates its configuration: the lookup likely depends on the request path or the site root. Under a sub-application it then misses the entry. I still need to trace where each business class gets its connection string. Patching one controller would leave the others broken, so the fix belongs at that single lookup.

The test should cover the whole flow under /Insurance/. Signing in as the administrator must redirect to /Insurance/Aseguradora/Aseguradora. That page must list an insurer I insert directly with InsertInsurer. Certificados/GetCertificados must render an option with value 1. Posting Asociados/SaveAsociados with that insurer must return finalizado true. The insurer's name and the associate's mail take a Guid so reruns do not collide. These calls reach insurers, certificates and associates, so each one needs a working connection string. The test host probably also has to serve the app under that prefix, and that still needs a look.